The spaces section of the IDA ICE quick view is hard to follow and does not match the rest of the quick view code. It reaches texts, icons, lookup strings and the active model view through a mix of small wrappers and names that are unclear. The walls, doors and curtain wall sections are being moved to one plain style. I want the spaces section in that same style, so that what each row shows can be read off directly. What the quick view shows must not change: the same rows, texts, icons, linked rows and status.

Right now the spaces part of the quick view builds its rows through a layer of indirection. The manual rows get their result text from GetManualMissingSpacesResult and GetManualObjectMisuseResult. The space geometry check gets its icons from GetOkIcon and GetWarnIcon. In the fallback branch the requirement and info texts come from GetSpaceGeometryRequirement and GetSpaceGeometryInfo. Table and column names are looked up through ResourceStrings.StringLookup.dheWfjnNXm. The in-scope space view comes from GetActiveModelView(), and the name filter step is done by a helper called efljcayN1D. None of these names says what it returns, so to see which text or icon a row gets, a reader has to jump away from the method.

The other sections of the partial class are moving to one style. They name the My.Resources entries directly, read the in-scope view from the _modelView field, look up strings through StringLookup.GetString, and collect filtered values with CollectValues. The spaces method should follow the same style so that the whole class reads one way. Otherwise there would be two ways to get the same things.

So I replace each wrapper call with the resource it should stand for. The missing-spaces and object-misuse results become RESULT_MANUAL_MISSINGSPACES and RESULT_MANUAL_OBJECTMISSUSE. The icons become ok_s and warn_s. The fallback requirement and info become REQUIREMENT_AUTO_SPACEGEOMETRY and INFO_AUTO_SPACEGEOMETRY, the same entries the two other branches already use. Before I swap them I need to confirm that each wrapper really returns exactly that resource and has no side effect. If one of them picks a text based on some state, the swap would change what users see. The numeric keys passed to the lookup (13894, 14210, 14246, 14252, 14260, 14054) stay exactly as they are. Only the method name changes, so the same strings must come back. I will check that GetString and the old lookup method return the same result for a given key.

The model view needs the most care. Today GetActiveModelView() is called once, and the resulting tSpaces is used for the rest of the method. Reading _modelView.InScopeTables(spaceTable.Key) instead is only correct if that field holds the same active view when this section runs. It also must not be Nothing at that point, for example after the active model changes or before the first load. I need to check where _modelView is set relative to when the quick view is built. efljcayN1D becomes CollectValues, the same routine the walls section uses in place of FindWallConstruction. Its signature and its True/False meaning must match. The namesFiltered and singleName logic depends on the returned flag and the filled list, and the text built from the names depends on the filled list alone. The comments already in the method cover this, and they stay true.

I leave the branching alone. That covers the three geometry outcomes and their SetStatus calls, and the check that adds an overlap row only when the space table has the flag column. The other sections change together in the same way, and any wrappers that end up unused can probably be removed once nothing else calls them. I still need to search for other callers first.

A test should build the quick view for models that reach each geometry branch. It should check the requirement, result and info texts, the icon, the linked rows and the final status. It should cover the two manual rows, and the names text with zero, one and several names, including the separator between them. It should also cover a space table without the overlap column, where no overlap row appears and the status stays as it was.